The stadium editor opens almost unusable. Its buttons, navigation tabs and checkboxes have no captions. The 3D generator's dropdowns (preset, exterior, roof, roof material, corners, era, per-stand tiers, shape and roof) are empty. The capacity slider is not set to the range the generator works in. The 3D preview has no lighting, so it looks dark. No page is selected when the view opens, and the "massive end" option doesn't update the preview. Every control should be labelled, every dropdown filled with the choices the generator understands, and the view should open on the overview page with a lit, spinning preview.

The view builds itself in code inside InitializeComponent. It creates the layout rows and columns and wires the Click, Checked and SelectionChanged handlers. It never gives the controls any content. The header Save button, the four navigation radio buttons, the popup and inspector checkboxes, the camera buttons, and all the locally created buttons (Apply, Cancel, Make All Seated, Export, Import, Reload and the rest) render as blank boxes. The generator combo boxes have no items at all. Nothing is checked at startup, and ChkGenMassiveEnd has no handlers. The nav buttons and the stand selector buttons are the only controls that get anything, and that is just a Tag.

For the dropdowns, the items have to be ComboBoxItem instances carrying a Tag. RenderProceduralStadium reads the era, roof, corners, exterior and roof material selections as SelectedItem cast to ComboBoxItem and takes its Tag as a string. It falls back to values like "2010_Present", "FullCanopy", "Curved", "GlassPromenade" and "PTFEMembrane". Plain string items would silently hit the fallbacks every time. I'll add a small local helper that takes tag/label pairs. The tags must match exactly what the generator code compares against. I still need to check the preset and tier tags, for example "10" for the Kop wall, against how the generator parses them. The labels are only display text.

The capacity slider needs Minimum 2000 and Maximum 120000, because RenderProceduralStadium clamps to that range. The order matters. If I set the range after ValueChanged is wired, the coercion of the default value fires the handler and kicks off a render before the rest of the UI exists. Setting the range first keeps that initial change silent. Massive End should raise GenControl_Changed on both Checked and Unchecked, so the stand split from Compute8StandCapacities follows the checkbox.

For lighting, one option is a separate ModelVisual3D for the lights. Another is re-adding them inside every rebuild. I'd rather put an ambient light, a directional light and five spotlights directly into StadiumModelGroup3D once. That only holds if BuildHighDetail3DStadium clears just GeometryModel3D children and not the whole group. I need to confirm this in that method before relying on it, and note it in a comment so nobody later changes the clear to Children.Clear().

The checkbox labels need care. The popup array and the inspector array list the same flags in different orders: tunnel comes after roof support in the popup and right after seated in the inspector. Each label array has to follow its own control array index for index. The stand selector buttons can take their text from Stand3DDisplayNames by the same index used for the Tag. Initial state goes at the very end, after Content is assigned and every handler is wired. Setting RbNavOverview.IsChecked and BtnCamAutoSpin.IsChecked then runs NavRadioButton_Checked and BtnCamAutoSpin_Changed against a fully built tree, instead of firing into half-constructed panels.

A test should construct the view and check a few things. No button, radio button or checkbox has null or empty Content. Each generator combo contains exactly the expected tag set. The slider range is 2000 to 120000, and no render happened during construction before the handlers were wired. RbNavOverview and auto-spin start checked. After RenderProceduralStadium runs, the model group still holds one ambient, one directional and five spot lights. Selecting a preset or toggling Massive End should change the North/East/South/West/Corners stat texts.